When the broker string lists more than one SSL host, the broker label that `ActiveMqSippClient.GetMqFromSippBroker` builds can come out malformed. For a failover address with two hosts it should read like "mq03-mq04", and nothing pins that case down today. The test suite also repeats the same end-to-end flows in several places, and one of those copies checks a WebDAV delete that is not awaited, so it can fail at random. I want the multi-host label fixed and tested, and the suite trimmed to one clear test per behaviour so that failures point somewhere useful.

`GetMqFromSippBroker` matches the broker string against a regex. It walks the match groups from index 1 and strips "ssl://" from each value. It puts a "-" in front of every group after the first, using the check `i > 1`. That ties the separator to the group's position, not to whether a label has been written yet. So if the first capture group matched nothing while a later one did, the label would start with a dash. I still need to read the pattern to confirm which groups can come back empty for the two-host failover form. Either way, the position-based check is the wrong condition.

I prefer changing the condition to `send2sipp != ""`: a dash goes in only once something has been emitted. Filtering out empty groups before joining, or rewriting the loop, would also work, but this keeps the loop as it is and fixes the separator in one place. It does not cover every case. An empty group that comes after a non-empty one would still leave a trailing dash. I should check whether the regex allows that before calling the fix complete. The single-host and plain-TCP paths should give the same results as now: "mq1" and the "mqXX" fallback.

The test should pin the case that was missing. For a failover address with two SSL hosts on port 61616, the label should be "mq03-mq04". It goes in `BrokerLabelIsTakenFromTheSslHostOnly` next to the existing single-host and TCP assertions, so the whole mapping sits in one place.

For the suite itself, the handshake test in this file does three things: it checks the station name, downloads and opens a file over DAV, and fetches the clipboard. Another test already covers the open-file hand-off and the DAV cleanup. That copy asserts `Assert.Null(Services.DavGet(url))` right after the open. The delete is not awaited, so that assertion races. I'll change it to `Wait.Until(() => Services.DavGet(url) == null)` with a comment saying why. Then this file's test can shrink to the clipboard reply alone, and be renamed to say exactly that. The `Assert.Equal("stud07", station)` check and the unused request variable can go as well.

The same idea applies elsewhere. Two other tests repeat flows too: the checkout/checkin test that drives `MirolorTestiWatcher`, and the TTL-expiry half of the rejection test. I believe these flows are exercised in other tests, but I need to confirm that before deleting them, so coverage does not silently drop. What stays is the rejection behaviour: `OpenFileHandler` throws `SippMessageHandlerException` on a Nop payload, and the serializer rejects an unknown payload type. Once the watcher test is gone, the `Mirolor.Sipp.Core.OSWatcher` using is no longer needed.

In the updater tests, the standalone test that parses arguments and extracts a package duplicates the install flow that runs against a real client folder. I'll delete it and move its one unique check, that `ProgramName` is parsed, into the surviving test as an equality assertion on "MIROLOR Client". Separately, the `StartTcc` doc comment puts an Italian explanation of why the process is returned into its returns text. I'll keep the returns line short and move that explanation, in English, into a remarks block. After all of this, each behaviour should have one test whose name says what failed.